The template form in SelneNor.Win.UI.Templates and a settings user control each carry their own private copy of the same "run this on the UI thread, skip if disposed" helper. The copies are identical but have to be kept in step by hand. I want one shared version that any control in the UI project can use. The observable behaviour of the toolbar, status, message and settings-loading updates should not change.

Today the template form has a private RunOnUI. It returns early when IsDisposed. Otherwise it calls BeginInvoke when InvokeRequired and runs the action directly when not. It swallows ObjectDisposedException and InvalidOperationException, which covers a handle torn down mid-call. The settings user control has a word-for-word copy, used from Task continuations after loading and saving settings. The only thing either copy uses from its owner is Control members, so the logic fits naturally as an extension method on Control in the existing UIHelper static class. That class needs System.Windows.Forms imported for it.

I keep it internal, because both callers live in the same assembly. I prefer an extension to a shared base class: the two types derive from different bases, and a base class would tie unrelated controls together. Because it is an extension, call sites must write this.RunOnUI, since C# does not resolve extension methods without an explicit receiver. So every call in FormToolbarChanged, ShowMessage, CloseMessage and FormStatusChanged gets the prefix, as do the two continuations in the user control. A test should pin down three cases: the action runs synchronously on the UI thread, it is posted from a worker thread, and a disposed control neither runs it nor throws.